The room message panel breaks when a room carries a style code that the style list does not contain, such as 4. The lookup fails instead of returning nothing. Opening the panel for such a room should work and show no style selected. Unknown light types should also give defaults.

Today the RoomStyleAndType lookups call List.Find and then read .Name or .Code on the result. When no entry matches, Find returns the element type's default. That is probably a null reference, so the member access throws. The room type lookups fail the same way, and so do the name-to-code lookups for type and style. The light brightness helpers read data.Brightness without checking whether Instance[lightType] gave back null. I'll switch to FindIndex and return the same fallback each method already uses when its input is empty: an empty string for names, 0 for the type code, and -1 for the style code. I'll add the same kind of null guard to the brightness helpers. Swallowing an exception at the call site or changing the lists is not the fix I want.

The test sends sure_ChangeRoom with roomStyleID 4 and RoomName 主卧, because style 4 is not in the list. It then double-taps to open RoomChickMessage2DPanel and checks that styleDrop's caption text is empty. It closes the panel afterwards so later steps start from a clean state.